The permission interface takes a "purpose" argument, but its type is named as if it were a permission status, which misreads as the result of a check. The type's name should say that it picks which permission is asked about, so callers and implementers aren't misled.

Today IPlatformPermissions keys HasPermission, HasPermissionAsync and RequestPermissionAsync on a parameter called purpose, but its type is the enum PermissionStatus. The summary comment on the interface repeats that wording. Anyone reading a call site would assume they pass in or get back a status. I want the type name, and the comment, to match how it is actually used. I'll rename the type rather than add a second enum beside it. A second enum would force a mapping between the two and leave the misleading one in circulation.

The members and their explicit numeric values stay exactly as they are, so any stored or compared values keep their meaning. The names Unknown, Denied, Granted and Restricted still read like statuses, and that needs a separate look.

Every user of the type has to follow the rename:
- StubPermissions, whose method bodies stay the same.
- PermissionRowViewModel's field, constructor and Kind property.
- The Descriptors table in PermissionsDialogViewModel, which should keep pairing each row with the same member as before.

A test should pin down that the descriptor rows map to the same members as before, and that the stub still answers true, false and true.